The main form's designer code has two controls with meaningless default names. The small arrow label beside the site ID is called lblSiteID2, as if it were a second site ID. The "Import" entry in the main menu is called toolStripMenuItem1. Anyone reading the site-list code or the logout path has to look up what these are. I want both controls, and their click handlers, to have names that say what they are. Nothing the user sees should change: the same layout, the same drop-down and the same Import behaviour.

Right now the header swish panel holds two labels. lblSiteID shows the current site. lblSiteID2 is a 17 by 18 label at 319, 32 that shows the dropdown image and is bound to the mnuSites context menu. It starts hidden. When clicked, lblSiteID2_Click shows that context menu at the mouse position. The code-behind sets it visible only when mnuSites.Items.Count > 1, while lblSiteID is visible when the count is greater than 0. It also hides both labels when the site list is rebuilt and on logout. In the hidden main menu strip, the first item has the text "Import" but is named toolStripMenuItem1, and toolStripMenuItem1_Click handles it.

Nothing is functionally wrong. The problem is readability. The "2" suffix suggests a duplicate site-id label, when the control is really the arrow that opens the site picker. The menu item keeps the designer's default name, while its sibling returnsToolStripMenuItem already follows the text-based naming pattern. I'll rename the arrow label to lblSiteDropDown and the menu item to importToolStripMenuItem. The handlers become lblSiteDropDown_Click and importToolStripMenuItem_Click, so they match the usual designer convention of control name plus event.

I'm doing this as a plain rename rather than merging the arrow into lblSiteID. The two labels have different visibility rules (count > 0 versus count > 1), and the existing comment says the arrow appears only when there is more than one site. Merging them would change behaviour, so I won't. Both fields are private, unlike the public lblSiteID. That means references probably exist only in this form's own partial class, though a project-wide search is still worth doing.

The rename has to be consistent in several places. In the designer file that means the field declarations, the constructor calls, the pnlSwish.Controls.Add call, the property block, the Items.AddRange array and the event wiring. The Name strings also change to "lblSiteDropDown" and "importToolStripMenuItem", so the designer's serialised names match the fields. In the code-behind, every visibility assignment must follow, along with the handler methods themselves. The form's .resx may have entries keyed by the old control names, and that needs a look. Any stale entry should be dropped rather than left orphaned.

While I'm in the code-behind, I'll fix two small things. One is a stray double semicolon after the ProductName assignment. The other is a cast to ToolStripMenuItem in the default-site comparison that isn't needed, because Tag is available on the ToolStripItem that mnuSites.Items returns. Neither changes behaviour. The comparison still checks Tag against settingsDefaultSiteId.ToString(), and when nothing matches, the first item is still selected.

There's no logic to unit-test, so verification is mostly build plus behaviour. The project must compile, and the designer must open without complaining about missing handlers. With exactly one site, the site label should show and the arrow should stay hidden. With two or more sites, the arrow should appear, and clicking it should pop up mnuSites at the cursor. After logout, both labels should be hidden again. The Import menu item should still run its handler, which records the previous embedded form name before switching.